The geographic-database metadata source is only partly usable. You can list a server's databases and read a feature class's metadata. You cannot open a database to see which feature classes it holds, and you cannot save edited metadata back. Asking for its authentication throws, and so does setting it. Asking a database for sub-containers also throws. The source should behave like the other sources for browsing and editing. It should list each database's feature classes as metadata files, report that a database has no sub-containers, keep the authentication it is given, and save edits to the right feature class.

Today the geographic-database source implements only part of IFonteMetadados. Several members throw NotImplementedException: the Autenticacao getter and setter, Obtem_ContentoresMetadados(string), Obtem_FicheirosMetadados and SubmeteAlteracoes_FicheiroMetadados. The parameterless Obtem_ContentoresMetadados lists the databases on the server and builds each ContentorMetadados with the path "/" + gdb. Obtem_FicheiroMetadadosNovo then joins the container path and file name with a backslash, so you get odd paths like "/Rede\Rios". The class comment says plainly that only listing containers and reading content work.

The need is simple. A user who picks a database and wants its feature classes hits an exception. So does a user who wants to save edits. Any caller that touches Autenticacao also fails. The filesystem source stores Autenticacao as a plain property, so a backing field here is the natural fix. There is no reason for this source to refuse it.

The leading slash is what makes reads and saves hard. If the container path is "/Rede", the directory part of a file's path is "/Rede", not a database name I can connect to. Rather than strip the slash at each place that uses it, I'll make the container path just the database name. The directory part of a file's path is then exactly the database name, and the file name is the feature class. I need to check two things. Whatever reads content today must not depend on the slash. Nothing may compare container paths against the old "/Name" form. I suspect the existing read path already trims it or works by file name, but that needs a look.

To list files I'll ask GeoDatabase for the feature classes of the database (ObterFeatureClasses_Lista) and map each name through Obtem_FicheiroMetadadosNovo. That way new and listed files build their paths the same way. For sub-containers, a database has none, so I'll return an empty collection instead of throwing. The filesystem tests show a container reporting no sub-containers when the result is empty, which fits.

To save, I'll use GeoDatabase_Metadados.ArmazenarMetadados. I'll pass CaminhoAbsolutoSemNomeFicheiroMetadados as the database, NomeFicheiroMetadados as the feature class, and DocumentoX.Root.ToString() as the XML. I pass the root element rather than the whole document because ArmazenarMetadados writes the XML declaration itself. Sending the full XDocument could produce a second declaration. I should confirm that CaminhoAbsolutoSemNomeFicheiroMetadados splits on the backslash and really yields the bare database name. If it keeps a trailing separator, the save would connect to the wrong name. There are also edge cases: a database with no feature classes should give an empty list, and a document with no root would fail on save.

A test should pin down a few things. Container paths equal the database names. Listed files have paths of the form "Db\FeatureClass", and their directory part is the database name. The sub-container query returns empty. Setting Autenticacao and reading it back gives the same object. Saving passes the root XML without a declaration. The database calls need a live server, so those checks are probably integration tests, or they need a seam around GeoDatabase. I'll also update the class summary to say listing, reading and saving are supported.